The delivery note printing code uses local variable names that are hard to read. The page-printing routine holds the top and end margins in `os_TopMargin` and `os_EndMarigin`; the second name is misspelled. The header routine holds the note header in `osHeader`. The `os` prefix is unclear and means nothing in context, and the typo makes the name hard to search for. The names should say plainly what the values are, so the layout code is easier to follow and maintain. The printed output must stay exactly the same.

The page-printing routine for delivery notes reads `FormazasiBeallitasok.TopMargin` and `FormazasiBeallitasok.EndMargin` into two locals, `os_TopMargin` and `os_EndMarigin`. It uses them for several things: placing `endOfHeader` and `contentStart`, passing X coordinates to `Nyomtato.TetelekFejlecSoratNyomtat` and `Nyomtato.TetelekNyomtatasaHagyomanyos`, the no-prices path `nyomtatasAraknelkul`, the extra remark's X position, and `pageSzallitolevelFooter`. The header routine reads `nyomtatandoSzallitolevel.Header` into `osHeader`. It passes that to `Nyomtato.SorszamSortNyomtat` and uses its `Sorszam` for the barcode.

The problem is readability only. The `os` prefix is unclear, and nothing else in these methods uses it. `os_EndMarigin` misspells "margin", so a search for "EndMargin" misses it. Other locals here already use plain camelCase, such as `endOfHeader`, `contentStart` and `termekSorHeight`. These three stand out.

My plan is to rename them to `topMargin`, `endMargin` and `header`, and update every use inside the two methods. I'll leave the types, the values and the call arguments alone. I thought about dropping the locals and using `FormazasiBeallitasok.TopMargin` and `EndMargin` directly, since the call to `TetelekFejlecSoratNyomtat` already computes its width from the settings. I'm not doing that. Taking a snapshot once at the top of the page keeps every coordinate on that page consistent, and removing it would change more code than a rename needs. For the same reason I'm keeping the width expression as it is. Tidying it up is a separate change.

Before renaming, I need to check that the new names don't collide with anything. If the class has a field or property called `header`, `topMargin` or `endMargin`, the local would hide it inside these methods. Any code there that meant the member would then silently get the local. So I'll look over the class members and the parameter lists of both methods. `endOfHeader` is a different identifier and doesn't conflict. I'll also check that no other use of the old names is left in either method, such as a lambda or a later block. If one is left, the build fails, which is at least loud. A member with the same name that stays in scope would be worse, because it compiles and does the wrong thing, so that check matters most. The names are locals, so nothing outside these methods depends on them. Nothing else in the project should need to change, though a quick search for the old names will confirm it.

Behaviour should not change at all. Every argument list keeps the same number and order of arguments. `topMargin.X + 10` for the content start and the remark is the same value as before, and the barcode still encodes the header serial number at the same offsets. The comments about pagination and the footer being drawn on every page still hold.

To check the change, I'd print or render a delivery note and compare it with output from before the rename. I'd do this for both layouts: with prices (`nyomtatasArakkalSzallitolevel` set) and without. I'd include a multi-page note with an extra remark, since that path draws the remark at `topMargin.X + 10` on the follow-up page. If there's a way to capture what is drawn through the `PrintPageEventArgs` graphics, the check should confirm that every coordinate, the barcode value and its position, and the footer placement come out identical. A successful compile plus matching output is enough to show the rename is purely cosmetic.